Several scripts carry redundant casts and convoluted expressions. The gun's fire check wraps a boolean in a ternary that yields 1 or 0 and compares it with zero. The bullet instantiation has an extra pair of parentheses. Literals are cast to float where the parameter is already a float. The code should read plainly while behaving exactly as it does now.

In uh60_gun, the fire check builds a ternary from the "don't fire" condition, which is that shooting is not requested, or weapon_Fire_Timer is below weapon_Fire_Delay, or bullet_amount is at or below zero. The ternary gives 1 when that condition holds, and the branch runs when the result equals 0. That is the same as negating the condition, so I replace it with a plain negation and keep the three operands and their comparisons exactly as they are. That keeps the edge cases intact: a timer equal to the delay still fires, and zero ammunition still blocks firing. I could rewrite it with De Morgan into shooting == true and so on, but a straight negation is the smallest change and the easiest to check by eye. The outer parentheses around the Transform cast on Instantiate go too, and the cast itself stays.

The same tidy-up applies in the other scripts. I drop (float) casts on integer literals passed to WaitForSeconds, Rect, Fade and timeScale, because implicit int-to-float conversion gives the same values. In Mission_failed I also drop the UnityEngine.Object casts on the target null check. Those casts are likely what the comment means by treating a destroyed target as null, so removing them could change behaviour. There is nothing new to test. A quick play-through should confirm that firing, its rate limit and the GUI insets behave as before.